Tests that check an uploaded photo is served back correctly each spell out the full chain of reaching into the Browser's HTTP response content and blocking on the async byte read. The goal is a short, readable way to get a fetched page's raw bytes.

Right now the photo assertions in two test files call browser.Get on the image path and then drill into Response.Content.ReadAsByteArrayAsync().Result to compare against Browser.Png. That leaks the HttpResponseMessage plumbing into every test and duplicates the sync-over-async call. The Browser helper already wraps similar details, such as Location over the response headers and Html, so the consistent fix is another expression-bodied property next to Location. It returns the response body as a byte array. A method or an extension on HttpResponseMessage would also work, but a property matches the helper's existing style.

The property still blocks on .Result exactly as the tests do now, so behaviour doesn't change. Both call sites switch to it. The existing assertions, which compare the served image with Browser.Png, keep pinning down the behaviour, and no new test is needed.